The fixed-length string decoding helper makes more copies than it needs to. It copies the converted byte array again, builds a separate character array just to scan it, and pulls in System.Linq only for that copy. I want it tidied up without changing what it returns.

Today the method converts the buffer from the source encoding to UTF-8 with Encoding.Convert and then calls ToArray on the result. That call does nothing useful, because Convert already returns a fresh byte[], so it only makes an extra copy. It is also the only reason the file imports System.Linq. After decoding, the code calls ToCharArray purely so it can iterate, even though a string can be walked character by character directly. Then it assigns the substring back into str before returning it. I'll drop the redundant ToArray and the Linq import, loop over the string itself, and return the Substring(0, len) directly.

Behaviour has to stay the same. The scan should still stop at the first NUL, and an empty buffer should still give the empty string on the early path. A test should check that a NUL-padded UTF-16 field holding "AB" decodes to "AB". It should also check that a field with no NUL returns its full text and that a field that is all NUL returns an empty string.